The localized enum item wrapper exposes very generic property names (Value, Name, Description). In list and combo-box bindings, and wherever the element types, interface types or tendon types are offered, these names are ambiguous. The properties should have distinctive names that make clear they belong to the enum item, while the item's behaviour stays the same.

Today LocalizedEnumItem takes an Enum, a display name and a description in its constructor. It stores them in Value, Name and Description, each with a private setter, and ToString returns Name so that a plain list shows the display text. The trouble is that Value, Name and Description are common member names. A binding path or display member that uses them is hard to tell apart from the same names on other objects, and probably resolves against the wrong source in some views. Renaming them to EnumItem, ItemDisplayName and ItemDescription removes the ambiguity. I could keep the old names as forwarding aliases, but then every value would have two spellings, so I am doing a clean rename.

The constructor signature and the ToString behaviour stay as they are. Only the backing property changes, to ItemDisplayName. Any C# caller that reads .Value, .Name or .Description fails to compile, so those are easy to find. String-based binding paths and display or value member settings in views are not compile-checked, so they still need a careful search. This matters because new combo boxes, probably built on the new Linear, Quadratic and Show...Types resources, depend on this wrapper. A test should check that the three constructor arguments come back through EnumItem, ItemDisplayName and ItemDescription, and that ToString equals ItemDisplayName.